The 院系奖学金分配设置 screen is missing from the scholarship module. Administrators need to reach it from the scholarship left menu at Scholarship/AwardAllocationSettings.aspx. There they pick a scholarship category and maintain its allocation items, each with a name, an amount and a required number of people. The required number must be entered, and the page should say so when it is left blank. Each item's code should be the category code followed by a running number within that category. Items must be editable and deletable. Without this screen, faculty quotas per category cannot be recorded.

The scholarship side already has 普通奖学金分配设置 (AllocationStandardSettings). Its test adds a row named 标准乙 with amount 1500, checks the row's cells in the grid, and deletes it through the LinkButton1 postback. The faculty counterpart has nothing yet. No menu entry exists, and nothing in the logic layer writes to dm_yxjxjfpszb. The summary comment of the test class also puts 普通奖学金分配设置 at the end of the degree-English group, although it belongs with the scholarship screens.

For the logic layer I am adding a dm_yxjxjfpszbDetails row class and a dm_yxjxjfpszb class. The row holds fpszdm, fpszmc, fped, yqrs, sjdm and bz, all as strings. The class has Add, Update and Delete, all written as plain parameterised SQL through SqlData.ExecuteNonQuery. Update keys on fpszdm, and so does Delete. The numeric columns fped and yqrs come straight from text boxes, so a private Value helper turns null or empty text into DBNull rather than passing an empty string to a numeric column. I am not reusing the 普通 classes, because this is a separate table with its own columns, and yqrs is the one the page validates. A small dedicated class keeps both screens independent. The page itself, the menu link and how the grid is read all still need wiring, and I will check how the existing allocation page loads its grid before I copy that approach.

The part with the most behaviour is the code. fpszdm should be the selected category code plus a sequence within that category. For category 27, the first item is 271 and the second is 272. The page has to work out the next number from what already exists for that category, not from a table-wide counter. Otherwise items from other categories would push the number forward.

There are edge cases. An add with an empty required count must be refused with the alert 请输入要求人数! and must not insert anything. After that alert the page's state may not hold the selected category, so the test queries again before the real adds. Editing should change only yqrs and leave the name and amount alone. Deleting one item must remove only that row. The test category is inserted with lb '0', which probably marks it as the kind of category this page lists. I will confirm that the category dropdown filters on it.

The test goes next to the 普通 one and follows the same pattern. It inserts category 27 (名额奖) and logs in as admin. It checks that leftmenu.aspx?ma=16 contains the link to Scholarship/AwardAllocationSettings.aspx, then opens the page and queries category 27. It first posts an add without txtyqrs and expects the alert. Then it adds 名额甲 (800, 5) and 名额乙 (500, 9) and asserts the rows 271 and 272 with the amount allowing an optional .00. It edits 271 so txtyqrs1 becomes 6 and asserts the new count. Finally it deletes 272 and asserts that 名额乙 no longer appears.

I am also rewriting the class summary, so the scholarship group lists both allocation screens and the degree-English group ends with 成绩查询.